Several designer-backed dialogs declare Friend WithEvents fields for purely decorative controls: numbered heading lines, heading underlines, static labels and layout panels that no code ever references by name. In this dialog's partial class that includes fields such as headingLine5 through headingLine9, labelNc28, labelNc37, labelNc68, headingUnderline3, headingUnderline7 and label169. The fields clutter the control list and widen the assembly-visible surface for no benefit. Each one also keeps a named member alive that nobody uses. Please drop these unused field declarations. The dialogs must still look and behave exactly as they do today.

This partial class declares every designer control as a Friend WithEvents field. The doc comments in sibling files spell out what that means. WithEvents wires Handles clauses to whatever control is assigned to the field. Friend exposes the control to the whole assembly. In this dialog, many of those fields hold static decoration: headingLine5 to headingLine9, headingUnderline3 and headingUnderline7, and a run of labelNc fields (28, 32, 37, 39, 40, 41, 62, 63, 68, 69, 70), plus label169. None of them has a meaningful name. I expect none of them is referenced outside InitializeComponent, and none should carry a Handles clause.

I want to stop treating these controls as class members. The controls themselves stay on the form. Removing a field is only correct if InitializeComponent no longer assigns to it. The construction code for each control therefore has to create it in a local variable instead. Its properties and its placement in the parent's Controls collection stay as they are. That part of the work lives in the other half of the partial class, and I still need to check it for each name. The same sweep applies to the KMPlotFrm, ViolinPlotFrm and NumberFormatFrm designer files, which carry the same kind of leftovers.

I could leave the fields in place and just stop using WithEvents, or make them Private. Either option keeps the clutter. The aim is to remove names nobody needs, so I am deleting the declarations outright. I will keep every field whose name carries meaning, such as the spin boxes, combo boxes, check boxes, panel13NcAlt, panel21Nc, panel25Nc, tabPage3Alt and helpButton. Code probably drives those fields, or Handles clauses name them.

Before deleting each field, I need to check several places. I will search the whole assembly for the exact field name, not only this class, because Friend fields can be reached from other forms or helpers. I will check for Handles clauses that name the field. I will check for localization or resource keys tied to the control's Name property. Setting Name inside InitializeComponent should still work without a field. I also need to watch for names shared across classes. labelNc68 and labelNc69 exist in both this dialog and KMPlotFrm, and each removal must be confirmed against its own class.

Verification comes down to three things. The project must compile with no unresolved identifiers. Each affected dialog must open and show the same headings, underlines and labels, in the same places. Existing interactions must behave as before, such as toggling checkLegendDataSymShow or changing the spin boxes. A quick visual check of each tab page that hosted these controls will confirm that no decoration went missing.